The battle replay needs to show each troop by its arm unit's picture and pick its attack effect from its weapon and attack type. ArmUnitData doesn't expose the attack type, weapon list or profile sprite name, so UI code can't read them.

ArmUnitData wraps m_Data and passes through fields like LightArmorPoint, HeavyArmorPoint and MagicArmorPoint as read-only properties. It has no accessors for the attack type, the weapon list or the profile sprite name, even though the new battle unit UI needs all three. That UI takes the first weapon for its effect, falling back to None when there is none, and also uses the arm attack type. Its profile sprite comes from the same data. I'll add three pass-through getters, AttackType, WeaponList and ProfileSpriteName, in the same style as the existing ones. I won't copy the values into fields, so the class stays a thin view. TechnologyData and QuestData are getting ProfileSpriteName the same way.

WeaponList hands back m_Data's array itself, not a copy. Callers can see it, and could change it, so it should be treated as read-only. It may also be null or empty. The caller's check for that matters, and a test should pin it down along with each getter matching the underlying data. Whether m_Data actually has these fields still needs a check against the data struct.